The schedule endpoints (save, list, enable/disable and delete) cannot be compiled into one project, because each one declares a top-level class with the same generic name. They need distinct names, and every name must resolve cleanly, so that all four build together and the schedule flow can be exercised end to end.

This handler declares `partial class component : JSonRequest`. The list, enable and delete handlers each declare a non-partial `component` as well. Compiled together, these clash: a partial and a non-partial declaration of one name cannot merge, and two plain declarations collide outright. Renaming each class after its endpoint is the least disruptive fix. I am using svSched here, which keeps the page-to-class link obvious. The unqualified `Text.GetDefaultHash` calls also need a look. Once these files share one compilation, `Text` probably resolves to more than one type through the various usings. Writing `Tools.Text` is explicit and smaller than adding an alias. The `AppEngine.Lib.DbTable` using is probably unused here, so I am dropping it rather than keeping it and risking a clash. The same goes for the CreditoAvaluosVehiculo using in the delete handler.

Behaviour must not change. A positive `i_scid` still has to match `GetDefaultHash(user._ID, i_scid)` or return error 1001. A scid that is missing or not a number still parses to 0 and creates a new job. Tests should pin down several things. The hash returned on save equals `hsh` in the list. Saving with that scid and hash updates the same id instead of creating a new one. A new schedule starts disabled, and batch enable/disable toggles `isEnabled`. Delete removes the schedule from the list.